The hardware-setup log records each wizard step's outcome inconsistently. Depending on the screen, the same kind of result is written as Failure or Fail, Completed or Success, or Cancel. This makes the log hard to read and compare across steps. Every screen should report a step in the same three terms: it passed, it ended in error (including steps never reached or left via Back), or the user closed the wizard on it. Anything that reads the log can then interpret each step the same way.

In this view model, the command that starts the stopwatch resets nine step results to ResultType.Failure, from SelectModelResult through DownloadAndInstallResult. Any step not reached on this pass is therefore logged as failed. When the user presses Next with a model selected, SelectModelResult is set to ResultType.Completed. Other screens use different names for the same meanings. The select-device and connect-guidance screens write Fail on Back and Success on Next, and the main view model writes Cancel when the wizard is closed on a step. The log ends up with several words for one outcome, depending on which class wrote it.

I am standardising on Pass, Error and Close in HWSetupLogInformation.ResultType. Here, the reset becomes Error and a successful model selection becomes Pass. The reset behaviour itself stays the same: all nine fields are still pre-filled, so unreached steps still count as unsuccessful, only under the shared name. I could keep the old members as aliases or translate them when the log is written. That would leave two spellings for one meaning in the source, and that drift is the problem I am fixing. Renaming at every call site keeps the vocabulary single.

The same rename is needed wherever results are set: the main view model's close handling, the select-device Back and Next paths, the connect-guidance buttons, and any other screen that sets these fields. Those still need checking one by one so that no old member is left. A test should confirm three things. Starting a pass sets all nine results to Error. Choosing a model and pressing Next sets SelectModelResult to Pass. Closing on the model screen records Close.